The year setup form, like the expense and income forms, reads and writes data rows by column position: the year through index 1 or index 3, and the old and new names through index 1. This ties the UI silently to the table layout. If a column is added or reordered, wrong values get written or compared. Every access should refer to its column by name.

In this form the year value is reached in two different ways. When a new year is created, FillControls gets Convert.ToInt32(mYearRow[1]). The monetary, asset and debt account rows instead assign mYear through row[3]. Right after that, the same blocks already use named columns: "dayofyear", "type" and "endingbalance". So the positional indexes are leftovers. They only work because the year row keeps the year at ordinal 1 and the account rows keep it at ordinal 3. If a schema change shifts either, the code still compiles but silently fills or stores the wrong field. I'll replace both with "year". That assumes the year table and the account tables really name this column "year", which I still need to check against the schema. A lookup of an unknown name throws, which is better than writing to the wrong column.

The expense and income forms do the same with index 1 for the name. There I'll use "expensename" and "incomename", and update the comment in the income form that says column 1. Both oldName and newName must come from the same named column, or the rename in transactions would compare mismatched values. A test should cover creating a year and its accounts, checking the stored year, and renaming an expense or income with the transaction-update box checked.